The ElviMex utility tests still build a Windows Forms TreeView by hand just to check the text exporter, though the decoder error form test already exports a real tree. The utility tests should cover only non-UI behaviour, and the exporter, including its "Date de création : " header line, should be checked where the application actually uses it.

Today TreeViewIsWrittenIndentedByLevel creates a TreeView with two roots and nested children, runs TreeViewTextFileExporter over it, and checks two things. The first line must start with "Date de création : ", and each level must be indented by two more spaces. It is the only reason this file needs System.Windows.Forms. The LibDccUI test that exports the decoder error tree through the form already checks the indented lines ("  CV1 manquant", "  ligne 12"). But it calls lines.Skip(1), so the header line is read and never checked. I'll add the StartsWith header check there, then delete the standalone test and its using. The trace-file tests stay as they are.

One thing is lost. The form's tree goes only one level deep, so the four-space indent of a third level ("    line 3") is no longer covered. I accept that trade, because the test left behind drives the exporter from the real form and now checks both the header and the one-level indent. I'll also make sure the file still compiles without the Forms reference.